When a menu jumps the paged scroll rect straight to a page with SnapToPage, no OnPageChanged fires. Anything that listens for page changes, such as page indicators or menus that load per-page content, stays out of sync until the user drags. A snap should report its page once it lands, the way a drag does. A smooth glide via GoToPage should stay silent.

Today SnapToPage only arms mSnapNow. On the next Update where the rect is active and not being dragged, the override clears the flag, sets horizontalNormalizedPosition to PagePosition(mCurPage) and returns early. Nothing in that path raises OnPageChanged, so only a drag ever reports a page. The base class raises the event from its drag handling. I'll add a small protected ReportPage in eVScrollRect that invokes OnPageChanged with mCurPage, so the subclass doesn't have to reach into the event itself.

The snap can't report from inside Update. A menu may call Update on the rect itself while it is still building its items, and its handler would then run against a half-built state. So Update will only set an mSnapped flag, and a LateUpdate override will call base.LateUpdate, then clear the flag and report. That way the event arrives in the same frame but after every Update. A snap that is still pending because the rect is inactive or being dragged reports nothing until it actually lands. GoToPage stays untouched, and the class summary and the SnapToPage docs need rewording. Tests should pin down three things: exactly one OnPageChanged per snap, carrying the snapped page and raised in LateUpdate; none while inactive or mid-drag; and none from GoToPage.